The code that builds the state list from the programmed command slots, and the code that terminates each command's next-state list, uses terse throwaway names. There is a `cs` that actually holds a `StateSettings`, and a one-letter `s` exists only to be appended. In the serializer, a nested loop counter is called `i2`. These names make the slot-to-state mapping and the byte layout harder to follow and review. The request is to make the names say what they hold, with no change in behaviour. The state lists, the command terminators and the serialized bytes must stay exactly the same.

In two places this file loops over the programmed slots and fills `StateSettings` objects. The first loop runs up to `EncsGTConstants.max_state_of_soket`. The second runs over `command_doing.Count` and either creates a fresh object or, when `reCreate` is false, reuses the existing entry in `statesSettings.states[i]`. Both store the object in a variable named `cs`. They set `Index` to `i + 1` and resolve `Command` from the 1-based slot value. A slot of 0, or one greater than `Commands.Count`, yields null. The name `cs` reads like "command settings", which is confusing right next to `commandsSettings`. Further down, a `Tselect_state_sokets` is put into `s` only to be added as the empty terminator of `select_next_state`.

The fix is purely a rename. `cs` becomes `state`, and the terminator is constructed inline in the `Add` call, so the one-use local goes away. I prefer inlining to a longer name because the comment above it already explains the empty entry. Naming the temporary would add nothing.

The conditional expression that picks `Command` stays exactly as it is, including both bounds checks and the `- 1` offset. So does the order of assignments, and so does the fact that `Add` runs only when `reCreate` is true. In the `!reCreate` path, the freshly constructed object is still replaced by the existing list entry before use. I am not tidying that allocation here, because this is meant to stay a rename. I also need to make sure the new name `state` does not shadow a field or another local in those methods. That still needs a look in the surrounding class.

The serializer in the model code gets the same treatment. Its inner counter `i2` becomes `j`. That loop writes `num_answer`, `time_to_next_command` and `new_status` for each response up to `max_number_of_responses`, and writes 6 bytes of `0xff` padding otherwise. Only the identifier changes. No test should see any difference. A good check is a round trip: serialize a model with a mix of valid, zero and out-of-range slots and several next-state entries, then compare the bytes and the rebuilt state list against output taken before the rename.